When a static hint is stopped early, the timer that was started to end it after its repeats keeps running. It can later stop the hint again, even one that was restarted in the meantime. Stopping a hint should cancel its pending timed stop, so each play runs its full duration.

Right now StaticHint starts DisableHintTimeMethod with StartCoroutine, passing m_TimesToRepeat times the hint length, and throws away the returned handle. GasStationHints does the same. StopHint only stops m_Hint. If someone calls StopHint early and the hint then starts again, the old coroutine still wakes after its wait and calls StopHint, which cuts the new play short. Several stale timers can also pile up. The cause is that nothing keeps the coroutine handle, so nothing can cancel it.

I'll store the handle in a field, m_TimeCoroutine, which the subclass can reach. Both StaticHint and GasStationHints need to assign it. StopHint will stop the coroutine if one is pending and clear the field. Inside the coroutine I clear the field before it calls StopHint, so StopHint doesn't try to stop the coroutine that is already running it. I'd rather cancel the coroutine than have a stale run check a generation counter, because canceling keeps the logic in one place.

A case I haven't handled: starting a hint while an old timer is still pending. That probably needs a look to see whether every start path calls StopHint first. A test should cover this: stop the hint early, start it again, and check that it plays for its full timed duration.